The manufacturing drawing's connection table comes out with zero width and height. ConnectionTableCreator always starts from an empty rectangle at the origin, so its grid of rows and columns collapses. Callers need the table laid out over an extent they supply.

Today the ConnectionTableCreator constructor takes only the design and a TableCreationInfo, and it sets _rectFig to a RectangleFigure of 0,0,0,0. Unless something resizes that figure before Operate runs, the grid is built over nothing. The old comment says "extent from pivot", which suggests the size was meant to come from somewhere else, but the constructor never gets it. I will make the extent a required IRect parameter and build _rectFig from it directly. I prefer that to adding a resize step afterward, because then the creator can never be built without a size.

A sibling ConnectionTableCreator in another file has the same zero-rectangle constructor. It needs the same new signature so the two stay consistent. Every call site of both constructors probably needs updating to pass a real extent, and I still need to check where those are.

For the test, I will use a 2×3 grid over 0,0,90,40 and check two boundaries. The column with Index 1 should sit at X1 = 30, and the row with Index 1 at Y1 = 20. That shows the cells divide the given extent evenly.